Every UI test repeats the same workarounds before starting the main window: setting rows per page so Mono's settings Save does not leave it empty, and clearing the grid's BindingSource, which Save cannot serialize. The harness should handle this once, so tests stay short.

Today StartOnPublic in TreeTests sets TestApp.Settings.Str_Rows_Show to "1000" and DataSourceBindingSource to Nothing before TestApp.StartMain(). The comments give the reasons. Mono's Save writes every setting not yet read as "", and filter() stores the grid's BindingSource in a setting that Save cannot serialize. ToolsTests, PrimaryKeyTests, RowDialogTests, SaveTests, EditTests and PagingTests carry the same lines. Several of them also add a Disposed handler that clears the BindingSource, and copy the "select public, wait for the table node" steps too.

I am putting both settings workarounds in the shared TestApp startup and teardown, and dropping them from each test. Copies drift, and a new test that forgets one line fails in an odd way during Save. PagingTests still sets Str_Rows_Show itself, because its page size matters to that test. StartOnPublic keeps choosing "public" and waiting for "h3_other", since the tree is what it tests. The other fixtures stop selecting the schema and waiting for their table node before OpenTable, so OpenTable or StartMain probably has to do that waiting now, and I still need to check it. The tests should still open their tables, and Save should no longer trip over an empty row count or a stored BindingSource.